Connecting a printer over USB is fragile. When the lookup of connected USB printers itself throws, for instance where WMI is unavailable, the error escapes the connect handler instead of being reported as a failed USB connection. Also, after a connection change, the printer system info (name, model) is refreshed for a device id that may not match the device just connected, and the `ConnectionInfo` name can be ambiguous in this file. A failed lookup should end in the normal connection-failure handling, and the refresh should describe the connected device.

Today the USB connect path creates a `UsbRegPrinter` and reads the connected USB printers on a worker thread. If nothing usable comes back it calls `HandleUSBConnectionFailure` and returns. Only after that does the `try` start, around the loop that checks each device's serial number. `GetConnectedUsbDevices` queries WMI through `ManagementObjectSearcher` and throws on systems without it. So an exception from the lookup never reaches the existing catch. I'll open the `try` before the `UsbRegPrinter` is created, so the lookup and the empty-result check both fall under the same handler. Wrapping only the worker call in its own try would duplicate the failure handling. The early `return` after `HandleUSBConnectionFailure` still works inside the `try`. I still need to check that the catch reports failure the way the user expects and does not repeat a failure already reported.

In both places where system info is refreshed after a connection change, the code calls `_fillXmlData.WithDeviceId(newDeviceId)`. The connection operation just before it ran with `connectionInfo.DeviceId`. The refresh has to read the same device, so I'll pass `connectionInfo.DeviceId` there as well. `newDeviceId` is probably stale or not the id of the new connection.

`ConnectionInfo` should mean `PrintSet6.Data.Object.Common.ConnectionInfo`, and I'll pin it with a using alias. Another imported namespace probably defines a type of the same name. The other view model that gains the same alias probably needs the same look.

A test should make the USB lookup throw and check that the failure path runs rather than the exception escaping. A second test should check that after connecting, the printer model's name is filled from the device id the connection was set up with.